The procurement stage names in code don't match the vocabulary the rest of the domain uses. The icon keys already say agreement, and other parts of the system speak of agreements, addition orders and consignment outcomes rather than contracts, additional orders, "don't deliver" or "delivered". The stage set should use those terms, for example NotInProcurement instead of None. Each stage must keep exactly the icon it shows today.

GetIcon switches over ProcurementStage and maps each stage to a 16-pixel icon from VOIcons. The no-procurement stage returns null, and any unlisted value throws ArgumentOutOfRangeException. The stage members are being renamed to the domain terms. None becomes NotInProcurement, Contract becomes Agreement, AdditionalOrder becomes AdditionOrder, and DontDeliver and Delivered become ConsingationError and ConsingationComplete. That spelling is unclear, but it is the name callers will have to use, so I match it exactly. Once the enum changes, this switch no longer compiles, so every case label has to follow. I'm renaming outright rather than keeping the old names as obsolete aliases. Aliases would leave two spellings for one stage, and a switch over aliased values could end up with duplicate case labels.

The icon keys stay exactly as they are, so Agreement still maps to IDT_AGREEMENT and ConsingationError to IDT_PACKAGE_ERROR. The null result and the throwing default also stay, and I update the doc comment to the new name. Elsewhere, a stage member called Agreement probably makes the bare name Agreement ambiguous in files that import both Domain and Torvoza.Galtenix.Classes. Those files need an explicit alias to the Classes type, and the remaining references to the old stage names still need a look. A test should check each stage against its icon key, check that NotInProcurement returns null, and check that an undefined enum value throws.